The customer search dialog still reads its database connection settings, and re-enables its parent, through the old main form `zeefaktur`. The main form is being renamed to `ContractForm`, and its connection properties now use new names: server name, database name, user name and password. Until this dialog is updated, it will not compile against the renamed form. It needs to keep working as before: run the customer search, return the selected customer's details, and hand control back to the main form.

At present `CustomerSearchForm5` builds its SqlConnectionStringBuilder from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, with IntegratedSecurity off. Its close button and its grid double-click handler set `My.Forms.zeefaktur.Enabled = True`. The double-click also makes `agkspeichernbutton` visible before calling `FormDataLoader.FillCustomerDetails` with the first cell of the current row. The main form now lives as `ContractForm` and exposes `ServerName`, `DatabaseName`, `UserName` and `Password`. Every reference through the old default-instance name therefore breaks. The sibling search forms and FormDataLoader are being moved the same way.

I'll keep the change to a mechanical retarget. Every `zeefaktur` member access becomes the matching `ContractForm` member. The connection-builder logic, the column-header check and the FillCustomerDetails call stay exactly as they are. I'm not pulling the connection-string building into a shared helper, even though each form repeats it, because that would widen a rename into a refactor. The button `agkspeichernbutton` keeps its name on the new form, so that should still resolve, but it needs a check on the designer. Any other `zeefaktur` references further down this file, or in forms not being touched, still need a search. To test it, open the dialog from the main form, run a search, and confirm it connects with the configured credentials. Double-clicking a row should fill the customer details, show the save button and re-enable the main form. Closing via the header button should re-enable it too.